This file, like many others in the project, carries using directives for namespaces that are no longer referenced, including RENSATIX.Acomba, SQL.Serveur, VirtualMode adapters and IntegracomConnect. Horaire is also imported as a namespace even though it is a type. The file should compile cleanly with only the imports it actually needs.

At the top of this file, in RENSATIX.Entites, there is a group of imports left over from older dependencies: RENSATIX.Acomba, RENSATIX.VirtualMode.ComboBoxAdapteur, RENSATIX.SQL.Serveur, RENSATIX.Classes, RENSATIX_141.Classes, RENSATIX_141.VirtualMode and a static import of RENSATIX.IntegracomConnect.Classes.CxConnect. Nothing in the body probably uses them, and if those namespaces have gone away they break compilation. RENSATIX.Entites.Horaire is brought in with a plain using, which is only valid for a namespace. Horaire is probably a class whose nested members this file uses, so it needs a using static.

I drop the dead imports and turn the Horaire line into a using static. I do not add aliases or fully qualify names, because the same fix is being applied in many files, for Horaire, Transaction, GetDatabase, Singleton and others. I still need to check that any name that came from a dropped namespace is not used here. If one is, I must keep its import or qualify it. A clean build of the project is the real test, since there is no behaviour to assert.